The MainViewModel tests in the editor test project drive the editor through MainViewModel, CurrentEditorVM and PropertiesVM as plain xUnit facts on the test runner's own threads. The editor itself always runs on Avalonia's UI thread. Once the headless Avalonia platform is up in the test process, Avalonia's SelectionModel and collection listeners refuse calls from other threads, so these tests can fail for reasons that have nothing to do with the editor's behaviour. The tests should run under the same threading conditions as the real editor, so that their results are reliable.

Every test in MainViewModelTests is a plain [Fact]. Each one builds a FakeExternalApp with HostItems, creates the view model, and then works through it. The tests call SetControlPanelData and GetControlPanelData, drive the list and tiles editors, edit titles, resolve missing items and push host values. A good share of that goes through Avalonia types: selection in the editors and collections that Avalonia listens to. Plain xUnit runs each fact on a thread-pool thread, not on Avalonia's dispatcher thread.

That worked only while nothing had started Avalonia in the process. Once the headless platform is initialised, probably by another test class that needs it, Avalonia's SelectionModel and its collection-change listeners check which thread they are on. They refuse calls from any thread but the UI thread. So whether these tests pass depends on which tests ran before them and on what state the process is in. The view model's behaviour does not decide it.

I could marshal each test body onto the dispatcher by hand, or wrap the thread-affine calls one by one. But Avalonia.Headless.XUnit already provides [AvaloniaFact], which runs the test on the headless UI thread. That matches how the editor really runs: its host drives it from the UI thread. So I add the using for Avalonia.Headless.XUnit and swap [Fact] for [AvaloniaFact] on every test in the class. These are SetControlPanelData_ShowsTheHostsTilesAndDropsItemsOfGoneResources, GetControlPanelData_GivesBackWhatWasSet, ListEditor_AddsMovesAndRemovesItems, EditingATitle_ChangesTheSavedDataAndRaisesDataChanged, TilesEditor_PlacesANewTileAndMovesAndResizesTheSelectedOne, MissingItems_AreValidationErrorsUntilReplaced and HostValues_ReachTheShownItems. Doing it per test keeps the intent visible, and no assertion changes. I also extend the class summary to say why the tests run on the UI thread, so nobody later turns them back into plain facts.

Some edge cases need a look. HostValues_ReachTheShownItems pushes values from the fake host. If FakeExternalApp raises anything from a background thread, the view model probably has to post it to the dispatcher. The test would then have to let the dispatcher run, not block the UI thread while it waits. The file already uses System.Threading, so I should check whether any test waits in a way that now deadlocks on the UI thread. The test project also needs a package reference to Avalonia.Headless.XUnit. An assembly-level application setup for the headless session may be needed as well, if one does not already exist; that needs checking.

What the tests should pin down stays as before: tiles shown from the host, round-tripping of data, add, move and remove in the list editor, tile placement and resizing, validation of missing items, and host values reaching the shown items. The one difference is that all of it now runs on the thread where the editor really runs.